A cancelled touch on this button always brings it back to full opacity, even when the button is disabled. A disabled button should stay dimmed. Cancelling a touch should restore full opacity only when the button is enabled, so that opacity keeps reflecting the enabled state.

Right now TouchesCancelled calls the base method, then FadeIn with no condition, then returns true. A touch can begin while the button is enabled and then be cancelled after IsEnabled turns false. That touch, or any cancellation that reaches a disabled button, lifts it back to full opacity. The button then looks usable even though its disabled state should keep it dimmed. The fix is to guard FadeIn with an IsEnabled check. That matches the intent in the header comment, where the touch-end path only raises Clicked if the button is still enabled. I still need to check whether TouchesEnded has the same unconditional fade-in. I'll update the header comment to say that cancel restores opacity only if enabled.

Tests should pin down both cases. In the first, a touch begins on an enabled button, the button is disabled, the touch is cancelled, and the opacity stays dimmed. In the second, an enabled button that is touched and then cancelled returns to full opacity. Both cases should still report true as handled.